When the app reads more than one course, the info screens for a later course can show co-authors and language consultants that belong to an earlier course. This happens when the later course's config lists fewer of them. For example, Spanish, read after French, should credit only its own co-author and its single language consultant. Each course's info screens need to show exactly the people in that course's config, so no course is credited with another course's contributors.

In LWGlobals the config reader fills strCoAuthor1 and strCoAuthor2 in the co-author section, and strLangCons1 through strLangCons3 in the language-consultant section. It assigns each one only when the config has a line for it, and it stops at the "*" marker. These are static fields that persist between reads. If an earlier course had two co-authors and the next has one, strCoAuthor2 keeps the earlier value, and the info screen still shows it. The consultants behave the same way. The cause is that the fields are never cleared before a section is parsed, not any fault in the parsing itself.

The simplest fix is to set the co-author fields to null just before the co-author lines are read, and the consultant fields to null before the consultant lines are read. Each course then starts from a blank state. I could reset the whole set of globals at the start of the config read instead. That is a wider change, though, and other fields probably always get overwritten anyway, so I keep the reset to the two lists that are filled conditionally. The display code probably already skips null entries, and the expected screens should confirm that.

To test it, I extend TwoCourses. The French config gains a second co-author after Sam Ortega and a third consultant after Marc Petit. The Spanish config is given Ana Ruiz as its only co-author and Rosa Gil as its only consultant. The existing test then starts the phone on these assets and taps Spanish. It checks that the co-author block ends at Ana Ruiz, with no French name after it. It then taps Next and checks that Rosa Gil is the only Language Consultant line before the first button.